The squid AI currently rewards swaps that move the squid off its good path toward the exit, and it penalises swaps that bring it back onto that path. Descend-squid levels therefore play badly. A swap that knocks the squid off its way to the exit should score below zero, and the opposite swap should score higher.

In M3_SquidAI's swap scoring, I check whether squidOrb's current field and otherOrb's field lie on the squid's good path using IsFieldOnGoodPath. The code adds 10000 when the squid is on the good path and the target is not, and it subtracts 10000 when the squid is off the path and the target is on it. The comment says the same thing, so the sign error has been written down as intended. The AI ends up preferring moves that pull the squid away from the exit. The fix is to swap the two signs and rewrite the comment. I am not adding a new weighting scheme. The case where both fields are on the path, or both are off it, still adds nothing.

A test should build a small board with one squid and a single-column top and bottom special spot, plus a DescendSquid task. It should swap the squid sideways onto a field that is off its path and assert that EvalSwap comes out below zero. I'll also check whether other scoring terms could offset the 10000 in that setup.